The ticket cut is meant to go back to one fixed printer sequence. The command stored in the cash register's tiquete_cut_paper setting should no longer replace it. The test that expects the configured command to be sent has to go, so the suite matches the intended behaviour.

Right now clsTM.getFullCutStr first shows the "cut by hand" prompt when tiquete_cut_paper is empty and tiquete_dos_rollos is "S". Then, if tiquete_cut_paper is not empty, it returns getValor of that text. Only otherwise does it fall back to Chr(27) & "c02" & Chr(10) & Chr(27) & "i". CorteUsaElComandoDeLaCaja in UtilidadesTests pins exactly that override. It sets the command to "chr(29)+'V'+chr(1)", expects Chr(29) & "V" & Chr(1) back, and restores the setting in a Finally. Once getFullCutStr stops reading the setting for the return value, that assertion is simply wrong. The whole test goes, rather than being left to fail.

I'm deleting it rather than rewriting it to check for the fixed sequence. Such a test would add little. The paths without the prompt need a non-empty cut setting or a tiquete_dos_rollos other than "S", and the cut setting's value is irrelevant. The path that matters for the prompt calls MsgBox, which doesn't belong in an unattended test. The tiquete_cut_paper field is still read for the prompt condition, so nothing else in clsTM needs a look for this. The other UtilidadesTests stay as they are.